The process-launching helper for Windows CE stores the result of `Process.CreateProcess` in two locals, `ok` and `ok1`, that are never read. This produces unused-variable warnings and clutters the code. The launch behaviour should stay exactly the same, with the noise gone.

Right now the helper calls `Process.CreateProcess` in one of two branches. When `cmdline` is null or only whitespace, it passes null for the command line. Otherwise it passes `cmdline`. Each branch assigns the returned `IntPtr` to a local (`ok` and `ok1`) that nothing reads afterward, so the compiler probably flags both as assigned but never used. The `processinformaion` argument carries the information the rest of the method relies on, and the short pause that follows lets the new window appear first.

The minimal fix is to call `CreateProcess` as a bare statement in both branches, leaving the arguments untouched. Checking the return value for failure would change behaviour, and that is not what this task asks for. Merging the two branches into one call would also be a behaviour question, because a whitespace-only `cmdline` is currently turned into null. So I leave the branching as it is. There is no new logic to test. The build just needs to stay free of these warnings.